The Dispose(bool) overrides in the EagleClr classes, along with those across GuiClr, name their flag parameter A_0. That hides whether the call is an explicit dispose or a finalizer pass. Readers, and anyone overriding these methods, should see the conventional, self-describing name instead.

In this file, three sealed overrides of Dispose take a single bool marshalled as U1 and named A_0. Each branches on it to run the explicit-dispose cleanup inside a try block. The name is unclear and says nothing about its role. The standard .NET dispose pattern calls this parameter disposing, and the comments elsewhere already talk about the "finalizer path (false)". Renaming it to disposing and updating each `if` that reads it makes the meaning plain. The behaviour, the MarshalAs attribute and HandleProcessCorruptedStateExceptions stay exactly as they are.

I am not restructuring the methods or merging the three near-identical bodies. That would go beyond a naming fix and risk changing cleanup order. The same rename has to be applied consistently to every Dispose(bool) in EagleClr and GuiClr, including the negated `!A_0` forms and the `true == A_0` form. I should probably also grep for any remaining A_0 references. Since only the parameter name changes, a build plus the existing dispose and finalize tests should be enough to confirm nothing shifts.